When a form is acquired from a PDE soft mask, the matrix the caller passes in comes back unchanged. The native call is meant to fill it with the form-to-page transform. Callers need that transform to place or render the soft mask form correctly, so the matrix should come back holding the values the native side writes.

The managed wrapper around CPDESoftMask_AcquireForm passes the caller's ImGearPDFFixedMatrix through a P/Invoke declaration marked [In] only. The comment says so: the caller's matrix is not updated by the call. ImGearPDFFixedMatrix is probably a class with sequential layout. If so, the marshaller pins or copies it into native memory but never copies the native writes back. Whatever transform the native function stores is lost, and the caller keeps the original values.

The smallest fix is to mark the parameter [In, Out] so the marshaller copies the struct back after the call. I'll rewrite the comment to say the matrix now receives the form-to-page transform. I could change the public method to return the matrix or take a ref parameter instead, but that would alter the API when callers already hand in a matrix object to fill.

It still needs a check whether other wrappers with matrix out-parameters have the same [In]-only mistake. A test should acquire the form from a soft mask whose form matrix is not the identity and assert that the passed matrix afterwards holds the expected non-identity values.